The Firebase service class has grown small blemishes that make it harder to read and leave the build noisy. Several image filename constants carry a doubled "FILEFILENAME" typo, the client setup method is spelled with an odd capital, and a doc comment says "tollen" instead of "token". A local array shares its name with an unrelated string property, two catch blocks save the exception message and never use it, and one model is allocated only to be overwritten at once. Please tidy all of this with no change in behaviour.

The class builds its list of service image names from three private readonly strings for the service profile picture, the diploma and the logo. Each name ends in FILEFILENAME, which is a plain typo next to USERPHOTO_FILENAME just above them. The constructor passes the Firebase options to a private method spelled ConfigCLientFB, and the summary on TakeTokenAsync says "tollen". None of this is a bug, but anyone searching for "ConfigClient" misses the method name, so I am fixing the spelling. All of them are private, so the renames stay inside this class. I still need to check every use in the file so the build does not break.

The most confusing spot is the loop that strips past dates from a service's excluded days. It declares a local DateTime array called DiasExcluidosTxt. In the same block it writes to service.DiasExcluidosTxt, which is a string holding the dates as text. Two things with one name but different types and jobs, side by side, invite mistakes. The array holds the excluded days that are on or after DateTime.Now, so I am calling it diasFuturos. The logic stays the same: copy each entry that passes the >= DateTime.Now check, append its short date and a newline to the text, count with j, resize to j and assign it back to service.DiasExcluidos. An empty or all-past list still ends as a zero-length array and an empty string.

Two catch blocks, one around the storage URL lookup and one in the method that ends by calling UpdateService, keep ex.Message in a local that nothing reads. That only creates unused-variable warnings. I am dropping the variable and catching by type alone. The first block keeps its bare throw, which rethrows the original exception with its stack trace unchanged. The second still returns false. I am not adding logging here, because that would change behaviour and the task is cleanup only.

In the match lookup, a MatchServiceModel is created with new and then overwritten at once by the result of OnceSingleAsync. The first object is never used, so I am declaring the variable straight from the awaited call. The null check after it still covers the case where Firebase returns nothing, and since the empty instance was always replaced, null could already reach that check before.

The related helper file gets the same treatment. AnalisarData loses a pointless alias of listPeriod and a temporary that was only returned, a double space in a parameter list is fixed, and StoreCameraMediaOptions is written without its namespace. MediaFile is already used unqualified there, so the Plugin.Media.Abstractions import is probably present. I should still confirm the file builds.

A test should confirm that nothing changed. For the excluded-days filter: a service with a mix of past and future dates should come back with only the future ones, in their original order, and with DiasExcluidosTxt listing exactly those dates one per line. An all-past list should give an empty array and an empty string. For the method that returns a bool, a FirebaseException should still produce false. For the URL lookup, a FirebaseStorageException should still reach the caller. A clean build with fewer warnings also shows the renames reached every place they are used.